In SplineMove, the local holding the point halfway between the object and its target is named vaguely, so the code is harder to read than the comment above it. Bezier3 also inherits explicitly from object, which adds noise. Clean up both without changing behaviour.

In this method, direction is targetPos minus transform.position. Vector3.MoveTowards then steps from the current position toward targetPos by half of direction's magnitude, which gives the midpoint. The control point center is that midpoint raised by Vector3.up times half the magnitude. The comment above already says the control point sits halfway to the target and is raised by half the distance. The local somePosFromCenter doesn't say that, and it wrongly suggests a relation to center. I'm renaming it to halfwayToTarget so the name matches the comment. It's used in only two places, the declaration and the center assignment, so the rename is purely local.

Separately, Bezier3 is declared as deriving from object. Every C# class already derives from object implicitly, so dropping the explicit base is a no-op, and its fields a, b and the rest stay as they are. Neither edit changes behaviour. At most, a check should confirm that center still equals the midpoint lifted by half the distance, so a target 10 units away gives a point 5 along and 5 up.